The window list and the panic actions don't respect exclusions added during a session. After a window is added to the exclusion list, it keeps appearing in the list and still gets minimized or closed until the program restarts. The list also shows the wrong title text for entries. A missing exclusion count in the INI file throws an error. Exclusions should apply right away, and a missing count should mean there are no exclusions.

Right now EnumerateWindows reads the exclusion list from the INI only while the module-level flag sw is 0. Nothing resets that flag after the first pass, so JOGAI entries written later are never picked up. The existing comment admits this. jcut is set with CInt(GetINI("JOGAI","CUT")). When CUT is absent or empty, that throws, and no exclusions at all would be the sensible reading. The subitem text also comes from process.MainWindowTitle. That is the process's main window title, not the title of the hWnd being enumerated. The stringBuilder already holds this window's own text, so that is the text to use.

The fix is to reload the list once per enumeration, not once per callback. Reading the INI on every window would be wasteful, because the callback also pumps messages for each window. So I'm making sw Friend and having frmClose_Load set it to 0 just before EnumWindows. That way each pass reads the INI once and later windows in the same pass reuse the result. Replacing CInt with Val makes a missing or blank CUT become 0, so the loop over entries is skipped. Tests should cover three things. A listed window shows its own title with an icon. After adding it through memJogai, a new J entry numbered one below CUT appears in the INI. A later minimize panic leaves that window visible.